The timing communication code stores the tasks from several fire-and-forget stream request writes in local variables (`aa`, `bb`, `t`) that are never used. These produce unused-variable warnings and suggest the tasks get checked later when they do not. Make the fire-and-forget intent explicit.

Right now, three calls to `RequestStream.WriteAsync` assign their returned task to a local: `aa` for the status request, `bb` and `t` for the passing requests. Nothing reads these locals afterwards. The analyzer flags them as unused, and a reader might think the task is awaited or inspected further down. The real intent is to send the `StatusRequest` or `PassingRequest` and move on. Keeping the calls unawaited is the point, so discarding the result into `_` says exactly that and removes the warnings without changing behaviour.

Awaiting the writes instead would be the other obvious route. But that changes timing and error propagation in the stream setup, so I leave it alone. Exceptions from these writes stay unobserved, just as they are today. Since behaviour does not change, there is nothing new for a test to pin down. A clean build without the unused-variable warnings is the check.